The export by date range fails or reads the wrong period. The start and end date-times that callers pass in are parsed as US-style date-time strings, but they arrive in the compact date-time format. Both bounds should be read in the format they are actually sent in, so the right records are exported.

Right now the method first checks the start and end strings, returning 2 with a French message such as "La date de fin … n'est pas valide." when one is rejected. It then turns both into DateTime through BRIDATODate.DateChaineVersDateTime with Format.DATEHEURE_US. The strings callers send are compact date-times, so the US format is the wrong choice there, and that is the fault. I am switching both calls to Format.DATEHEURE_COMPACT and keeping them consistent, since the bounds have to be read the same way. I still need to check that the earlier validation accepts the compact form too. If it only accepts US strings, good input will be sent back with code 2.

The separate bug around wait_timeout stays as it is in this change. A test should pass compact start and end strings and confirm they become the expected DateTime values. Another should pass an end date that fails validation and confirm the method still returns 2.